The star stone task detail panel registers its task-list refresh handler again every time it reopens, and this happens even while the panel is already open. A status change while the panel is open therefore adds one more handler, so later refresh events run the handler several times. The panel should only ever hold one active refresh subscription, however often it is reopened.

Open always calls EventBus.Instance.Add for SS_TASK_LIST_NEED_REFRESH with a new Action wrapping TaskNeedRefresh. Open is reached from Update when taskStatus differs from m_lastStatus, as well as on the normal first open. Each status change during one visit therefore stacks another registration. One refresh broadcast then calls TaskNeedRefresh once per registration, repeating RefreshView work. The fix is to call EventBus.Instance.Remove with the same event key and handler just before the Add, making Open idempotent. The alternative is a guard flag that tracks whether we already subscribed. That adds state which would need resetting on close, so the Remove-then-Add pair is simpler.

This relies on the bus matching delegates by target and method, not by reference, because each call builds a new Action. Standard delegate equality works that way, but the bus's Remove probably needs a look to confirm. Removing when nothing is registered must also be harmless. The comments in Update and Open should say that one handler remains. A test should reopen the panel through several status changes and check that one broadcast triggers exactly one TaskNeedRefresh call.